In the Medium4 wave, two of the opening cyclopses lose their slot in the wave's object array. The two cydrills spawned in the same first burst reuse indices 2 and 3, so whatever later checks or clears the wave through that array cannot see those cyclopses. Each spawned enemy should be tracked in its own slot.

Medium4 creates a 14-element waveObjs array. It fills slots 0–3 with two cyclopsRight and two cyclopsLeft. Right away it writes the two cydrills at (-0.5, 3.5) and (0.5, 4.75) into slots 2 and 3 again. The cyclopses at (1.2, 0.6) and (-1.2, 0.6) still appear in the scene, but the array no longer refers to them. Anything that walks waveObjs afterwards to decide whether the wave is cleared, or to clean it up, probably misses those two enemies.

I could renumber every later assignment to close the gap. The later slots start at 4 after the 3.5-second wait, and renumbering them would mean touching much more of the coroutine and risking new collisions. Instead I'll grow the array to 16 and put the two cydrills in slots 14 and 15, which are past the range the rest of the method uses. I should still check the remaining assignments for other duplicate or out-of-range indices. A test should confirm that, after the first burst, all six initial spawns are separate non-null entries in waveObjs.